On first use, with no saved position, the options dialog does not stay where the program puts it. Under Mono it is moved again when it is shown. It should open at the position the program computes, both with and without a saved location.

Today the Load handler of OptionDialog sets Location in one of two ways. If Settings.Default.OptionLocation is (0,0), it derives a point from the dialog's own Width/2 and Height/4. Otherwise it switches StartPosition to Manual and restores the saved point. In the first branch StartPosition keeps its default, so the point assigned in Load is not binding. Under Mono the form is then placed again when it is shown, and the computed position is lost.

I want Manual set once in the constructor, right after InitializeComponent, instead of only in the saved-location branch. Then both branches assign a Location that the runtime leaves alone, and the else branch shrinks to a single assignment. Setting Manual only in the default branch would work too, but it repeats the logic. A test should open the dialog with a zero saved location and check that Location, once shown, still equals the point computed in Load.